The management console cannot reach the agent's IAgentService. The agent starts its worker service and the custom-auth endpoint on port 36023. It does not host the console's own service endpoint on net.tcp port 36014, the V9 management console port. Consoles that connect on that port get no answer, so the machine cannot be managed from the console.

The agent should serve IAgentService on port 36014 on all interfaces. That endpoint should come up once the agent service has started, and it should be torn down when the agent stops, including when it stops before startup has finished.

Today `ConstructAgent` is a static method. It wires the providers together, creates the `AgentService`, and sets up an `AgentCustomAuthServiceManager` that listens on all interfaces on port 36023. It then returns the result as a `ServiceControl`. `Start` stores that result in `agentService` and calls `Start(hostControl)` on it. Nothing hosts the plain `IAgentService` contract that the management console talks to, so port 36014 stays closed. That missing host is the whole gap.

The concrete `AgentService` instance and the worker's `logProvider` exist only as locals inside `ConstructAgent`. I therefore create the host there, as an `AgentServiceManager` built with the agent service, the log provider, the name "LannotoAgentService", the bind address "0.0.0.0" and the port 36014 passed as a string. I keep it in a new instance field. That means `ConstructAgent` stops being static, which is simpler than returning a tuple or exposing the concrete `AgentService` type through `Start`. A comment next to the construction ties 36014 to V9ManagementConsolePort, so the bare number is explained.

On the lifetime side, `Start` calls `BuildService()` right after `agentService.Start(hostControl)`. That way the console can only connect once the agent's dependencies are running. If `ConstructAgent` or `Start` throws, the endpoint is never built. On stop, the existing comment says `agentService` is null when the startup thread has not finished. The manager can be null in the same situation, so `UnloadService()` is called with `?.`. In the new code it runs after `agentService?.Stop(hostControl)` and before the inception cleanup. The new `using` for `Lannoto.Services.Agent.Proxy` probably brings `AgentServiceManager` into scope. Related work in other files adds Mono paths, such as the PAM administrator check and the OS build fallback. That suggests this endpoint also has to work when the agent runs under Mono, which still needs checking on that platform.

A test should confirm three things. First, after `Start` completes, an IAgentService client can connect on port 36014. Second, after `Stop` the port is released. Third, calling `Stop` before the startup thread has assigned the fields does not throw. It should also confirm that the custom-auth endpoint on 36023 keeps working next to the new one.